When the player's car is wrecked in a collision, the camera stays perfectly still. A crash of the player's own car should shake the chase camera so the wreck feels like an impact. A race test should confirm that the shake happens.

Today, a collision fast enough to wreck a car in main_car_controller records who destroyed whom and calls gameControl.spawnExplosion. Nothing tells the camera. The car_cam script probably already has a wobble driven by a private wobbleStrength, but a wreck never raises it. The simplest way to trigger it is a SendMessage("CrashCam") to Camera.main, guarded by isTarget so that only the player's wreck shakes the view and AI wrecks elsewhere on the track do not. SendMessage also saves the car controller from taking a typed reference to car_cam. I still need to confirm that car_cam has a CrashCam receiver that pushes wobbleStrength up.

The test races on race_track1 for 12 seconds so the wobble has settled below 1. It then sends OnCollisionEnter to the player's car with a relative velocity of 40 on z, which is meant to exceed the wreck threshold. The collider comes from trackSpawn1 so the handler has one to read. Finally it reads wobbleStrength by reflection and expects it above 1.1. Because the field is private, reflection is the only way to observe it. The test's run also depends on the shared watcher and data-file helpers, which are consolidated into one Watch and one DataFile.